The converter's server-handling code is cluttered with magic numbers and redundant noise. Enum group ids 1000 and 1001 (staining and organ) are hard-coded at the call site, the slide-state array is filled with casts that add nothing, and the converter message handler copies its argument into a pointless local. This makes the code harder to read and easy to get wrong when ids are reused elsewhere. I want it tidied so the intent is clear and the ids live in one named place. The staining and organ names, the slide state sent to the server, and the progress messages must behave exactly as they do now.

Right now the block that runs while the server connection is open resolves staining and organ names by calling ServerSlideHandling.GetEnumName with the literals 1000 and 1001. A comment explains what those numbers mean, but the numbers themselves carry no meaning. Code elsewhere that might need the same groups would have to repeat them. I want them as named values on ServerSlideHandling, staining_id and organ_id. That keeps the ids next to GetEnumName, which is where anyone reading the lookup would go. It is also in the spirit of the related cleanup that swaps 2007 and 2002 for ServerSlideParameters members. The values have to stay 1000 and 1001, so the resolved names do not change.

The slide-state routine builds a 2×6 object array of key/value pairs. Writing (int)5, (int)8 and so on is noise, because an integer literal already boxes as int. The same goes for (int)77 for the client type. The one cast that needs care is (long)lErrorCode. Dropping it only keeps the boxed type if lErrorCode is already declared as long. ConversionResultAction is typed Action<PROC_RESULT_SEVERITY, long>, so the error code is probably long all the way through, but I still need to check the parameter declaration. If it turned out to be an int, removing the cast would hand the server a boxed Int32 where it now gets an Int64, and that could break the call.

OnConverterMessage assigns strMessage to strLabel and then reports strLabel. I pass strMessage to ReportProgress directly. The progress value stays 0, so the bar is left alone and the message is still logged. The neighbouring cleanups belong to the same job: method-group assignments for MessageAction and ConversionResultAction, removing the dead m_bwConvert = null right before the new BackgroundWorker, and simplifying the boolean ternary. Comparing OutputBarcodeSource to BarcodeSource.BS_SERVERPARSING instead of 0 only holds if that member is the zero value, so I should check the enum.

None of this should change behaviour, so a test should pin down that. For the state array, every key slot should hold a boxed int with the same values as today, and the error code slot should hold the same runtime type. Staining and organ lookups should still query groups 1000 and 1001. Converter messages should reach ReportProgress unchanged with progress 0.